Some UI view checks still compare against the bare number 10203, even though every other view here is referenced by its named UIViewID entry. The magic number hides which screen it means and breaks silently if the ID ever changes. These checks should use the named view ID and behave exactly as they do now.

In the UI manager, two conditions decide whether to save or peek the "previous view" data for return navigation. The first is in the open path and the second is in the close path. Both compare config.viewId against the literal 10203, right beside named checks like UIViewID.GMUI and UIViewID.ActivityCenterUI. I take 10203 to be the activity tip view, so I'll swap in (int)UIViewID.ActivityTip in both places. I need to confirm that this enum member's value really is 10203, because a mismatch would quietly change which view gets pushed onto or popped from the return stack. The two sites have to change together so that push and peek stay symmetric.

I'm keeping the operator precedence as it is. The && still binds tighter than ||, so the ActivityTip and ActivityCenterUI checks still apply whatever their layer is. Adding parentheses would change behaviour, and that is out of scope. The same cleanup goes on across other gameplay files, with IDs like 3200, 5111 and 9100 getting their names. A regression check should open and close the activity tip view and confirm it still returns to the view it was opened from.